When a search covers both titles and article content, an article whose title matches opens without its in-text hits highlighted. The title check wins first, so the content matches are never collected. Hits in the text should be highlighted whenever content is in the search scope, whatever else also matches, so users can find the passages they searched for.

In the search loop each child gets a fresh `_matchesForFind` list. Then the scopes are tested in one short-circuited condition: Title first, then Keywords, then Comments, then Content. `ContentContains` is the call that matters for highlighting. It is passed `sizeOption`, and it probably fills `_matchesForFind` with the positions that get highlighted when the article opens. Whenever the title, keywords or comments match first, the `||` skips the content check. The node is still added to `found`, but with no text matches. The fix that touches the least is to put the Content test first in the same chain. The condition stays a short-circuit and the other checks are unchanged. Running every scope without short-circuiting would also work, but it would do extra title, keyword and comment checks the result doesn't need.

One side effect needs a look: if the other Contains methods also add to `_matchesForFind`, they are now skipped whenever content matches. I'll add a comment explaining why the order matters. The existing test searches content only. I'll change it to tick both content and title, search a word that is in both the title "Beta" and the body, and assert that the body hit is highlighted.